The screens that decide whether a company is an individual disagree with each other. Depending on the view, "individual" means a sole proprietor plus a farm household, a private person, or a notary/lawyer, all based on the old set of taxpayer types. That set is being reworked. Every analysis view, including this USN/ENVD one, should classify individuals the same way under the new taxpayer types, so the individual-specific behaviour stays correct.

This view sets IsIndividual in two places: once from context.ApplyingParametrs, and once inside the adapter callback from adapter.Item. Both check whether Компания.TaxpayerType is ИП or КФХ. Other analysis views use different pairs for the same flag: ФизЛицо with ИП, IP with NotarLawyer, and ИП with НотариусЗанимающийсяЧастнойПрактикой. The enum is being reshaped around IndividualWithoutWorkers, IndividualWithWorkers and Organization, which replaces the Ogrn check elsewhere. So these comparisons have to move to the new members, and they should match in every view rather than each view mapping old types its own way.

I'll use the same expression in both spots here: IndividualWithoutWorkers or IndividualWithWorkers. The null guard on Компания stays, so a missing company still leaves IsIndividual at its previous value. One thing to check is where the former КФХ, notary and private-person cases now land in the enum. If any of them ended up outside the two individual members, this view would start treating them as organisations. Further views that still compare against the old members need the same update, and it would be worth searching for any I haven't covered. A test should pin down, for each new taxpayer type, that IsIndividual is true for exactly the two individual kinds and false for Organization. It should check this on both code paths, and check that a null company leaves the flag unchanged.